In the tactics popup, an equipped tactic whose owned amount is zero is hidden from the three equipped slots, and the tactics after it move up to fill the gap. Releasing a slot, or tapping an already-equipped tactic to unequip it, still goes by list position, so it can unequip a different tactic from the one the player sees or tapped. Buying more of an equipped tactic can also refresh the wrong slot. Slots should always act on, and show, exactly the tactic displayed in them, whether or not other equipped tactics have run out.

DrawEquiped walks equipedTactics and places only the tactics with GetTacticAmount greater than zero into slots, moving later ones up. Its own comment admits that a slot image can differ from the list index that OnRelease uses. OnRelease1, OnRelease2 and OnRelease3 take equipedTactics.Get(0), Get(1) and Get(2). The handler that finds a tapped tactic among the equipped ones counts i for every entry it passes, not only the shown ones. AutoEquip calls ReDrawEquiped with a raw list index too. So once any equipped tactic has zero left, the indices drift and the wrong tactic is released or redrawn.

I could stop hiding zero-amount tactics, but the skip looks deliberate, so I'll keep it. Instead every slot-to-tactic lookup should follow the rule DrawEquiped uses. I'll add a helper that walks equipedTactics, counts only tactics with a positive amount, and returns the one at the requested slot, or null. The three OnRelease methods will use it. Each already null-checks, so an empty slot stays a no-op, and the release still calls equipedTactics.Remove on the actual object. In the tapped-tactic loop, I'll advance i only for shown tactics, so the OnRelease it calls matches the visible slot. For AutoEquip, I'd rather not work out a shown index for ReDrawEquiped. A full DrawEquiped call is cheap for three slots and can't land on the wrong slot. The comments in OnRelease1 and DrawEquiped should now say that release maps slots the same way.

Edge cases: a zero-amount tactic at the front of the list, one in the middle, and several of them, where fewer than three slots are filled and a higher release must find nothing. Buying a tactic that currently has zero makes it visible again, so a full redraw after the purchase also fixes the shifted layout. The equipedTactics.Count < 3 check still counts hidden entries. Whether that is right is a separate question I'm not changing here.

A test should equip A with zero owned, then B and C. Releasing slot 1 must remove B, and slot 2 must remove C. Tapping C in the list must release C. Buying more of C must show the new count in C's visible slot.